Across the project, code that clones GameObject prefabs wraps each Instantiate result in a redundant cast, either `as GameObject` or `(GameObject)`. Instantiate already returns the argument's type, so the casts are just noise and add analyzer warnings. The clone call sites should be uniform and cast-free, behaving exactly as before.

In UGCSkillItemCtrl, the drag-start code loads the "Go_UGCSkillItem" template through LocalAssetMgr.Load_UIPrefab into a GameObject variable. It then calls GameObject.Instantiate on it and follows with `as GameObject`. Unity's generic Instantiate overload infers T from the argument and already returns a GameObject, so the cast does nothing. The same pattern shows up in many call sites, including UGCSkillArrangementCtrl, GoCacheList, GameObjectPoolEx, WidgetPool, UgcResBuild and UGUITool. Some of those use `(GameObject)` instead of `as`. I'll remove both forms everywhere so they read the same.

This only works where the argument is statically typed as GameObject. Without that, overload resolution would pick the Object-returning version, and removing the cast would break the build. So compiling is the real check. Null behaviour stays as it is. A missing prefab still reaches Instantiate, as the WorldMapChapter comment notes. I'm not adding guards here. Beyond a clean compile, no new test is needed.